The window should dock in a corner of the working area of the screen it is on. Today it lands in the wrong place when that screen is not the primary one, or when display scaling is not 100%. This matters because it can end up offset, partly off-screen, or under the taskbar.

Right now the loaded handler positions the window from `Screen.FromHandle(...).WorkingArea`. It uses only that area's Width and Height, and the Hebrew case hard-codes `Left = 10`. That works only for a working area starting at 0,0 on the primary screen. Those values are also device pixels, while `Left`, `Top`, `Width` and `Height` are in WPF's device-independent units. So on a secondary monitor, or at scaling above 100%, the right- and bottom-aligned positions come out wrong. I'll read the working area once and take its Left, Right and Bottom. I'll scale X values by `TransformFromDevice.M11` and Y values by `M22` from the window's `PresentationSource`. Then I subtract `Width` or `Height` in window units. The Hebrew branch becomes `Left + 10`.

I'm not switching to `SystemParameters.WorkArea`, because that describes only the primary screen. The `PresentationSource` lookup only succeeds after load, which this handler already relies on. Any failure falls into the existing catch. Another window docks with the same logic and should get the same fix. A test should put the window on a non-primary screen at 150% scaling and check that it sits flush with the right (or left-plus-10) and bottom edges.